When I search the grid for a term containing a dot, such as "St.", the dot matches any character. A plain search for "St." therefore also hits "Stade". A dot in a plain search term should match only a literal dot, so the results are what the user typed.

In the search form's plain-term path, the entered text is turned into a regex, and whitespace runs are already rewritten to \s+. The dot is left untouched, so the regex treats it as "any character". That is why "St." also matches "Stade". The fix is to escape the dot in that same plain-term branch, right after the whitespace rewrite. I place it there rather than earlier because the number and date checks above still look at the raw term, and an escaped dot would probably break how they read values like "1.000" or dates. Using Regex.Escape on the whole term is tempting, but it would also escape the \s+ produced just before. So I escape only the dot.

The test sets up extra towns, "St. Ingbert" and "Stade". It presses Ctrl+F, and the form that opens runs a search for "St." through its OK button. It asserts that the selected cells are exactly "St. Ingbert". That needs System.Linq for Cast and Select.